Calling Close on the report queue when no report is open misbehaves. It looks up the current open entry without checking that one exists and marks a close as in progress. As a result, a following Open and Preview of another report does not leave that report open as expected. Close with nothing open should be harmless.

In the FILE.CLOSE branch, the code sets CloseMethodCalled to true without conditions. It then calls WrmCloseReportWindow with column 2 of aOpenNames at nOpenIndex - 1. The existing comment already admits this needs at least one open report. With nOpenIndex at 0, the element read goes out of range, and the flag still claims a close is pending. The later editor branch already guards with nOpenIndex > 0. The window close and the flag should follow that same rule, because only an open report has a window to close and a confirmation to wait for. So I'll set CloseMethodCalled from nOpenIndex > 0 and call WrmCloseReportWindow only when it is true. The status message still goes out either way.

I'll add a test that calls Close on an empty queue and then opens and previews SALES. It should check that only SALES.RET is left open. It should also check that the calls are exactly the definer window creation, FILE.OPEN(SALES.RET) and FILE.PREVIEW(), so no stray close call reaches the writer.